The interop layer gives native C++ structs short, meaningless names such as ck, bd and gb. This makes code like the product/patch report walker hard to read and review. Each struct should carry a name that says what it holds, with behaviour unchanged.

Both loops in this file get a product's patch list by calling GetProductItems. They hold the result as ck*, then read the begin pointer at offset 4 and the end pointer at offset 8. The first loop uses those two pointers to compute PatchCount, and the second walks them as CPatchInfo pointers. Nothing about ck says it is a vector of patch-info pointers, so a reader has to infer that from the offset arithmetic. The fix is a rename only. The struct becomes PatchInfoVector, and every use of it changes together: the extern declaration of GetProductItems, these two call sites, and the test program that fills the items vector.

Layout, size and offsets stay the same, so the pointer math must not be touched. I'm doing the other opaque structs in the same pass, and I'm moving the stream types into std as basic_ios, basic_ostream and basic_streambuf. I'll also grep for any leftover ck references. The existing tests should keep passing unchanged apart from the type names.